A sales request that passes all its approval steps, and the offer order its approval creates, are not counted as approved. The request's "approved" count and the offer order's "allApproval" count stay at zero, and the order's items are missing from the approved sales statistics such as all-products. Approved business should show up as approved in these counters and figures, so reps and managers see accurate numbers.

The counters and statistics currently treat the StoreDeliveryOrder status as meaning "approved". This holds for the SalesRequest count query (Approved and RepareOrder), for AllApproval in OfferOrderBL's counter, and for the all-products query and monthly total in SalesStatisticBL. Approval of a request probably leaves both the request and its order in an Approved status, not StoreDeliveryOrder, so a freshly approved sale is never counted. The fix is to compare against SalesRequestStatus.Approved and OfferOrderStatus.Approved in those places. Adding Approved alongside StoreDeliveryOrder is another option, but these counters are meant to mean approved, and StoreDeliveryOrder belongs to a later delivery stage. In the monthly total, the "neither approved nor cancelled" sum has to exclude Approved as well. Otherwise approved orders would be added twice when the two sums are combined. Other uses of StoreDeliveryOrder across the project probably need a look too.

The existing approval test already drives a sales request through its seeded type's steps, so I'll extend it. I'll use a sales-person client bound to the rep to check that SalesRequestCount reports approved = 1 and OfferOrderCount reports allApproval = 1. I'll also check that all-products, filtered to the client's city with a date window around today, returns exactly the approved order's item. That pins down the statistics filter as well as the counters.